Three print-window faults need regression tests, and the editor test helper cannot reach any of them yet. First, when the last label is long and still printing as the window polls after sending it, the printed count can come out wrong. Second, clicking Continue during a run, which a ribbon warning can prompt, must not start a second run. Third, closing the print window mid-run must not spoil the next print: printing again straight after should finish normally. Each case should show the expected counts, "Printing completed" and no error.

The helper PrintFromEditor enters A, B and C in the editor. It always sets B to repeat twice and C to be numbered 1 to 3, and sets Copy to 2, so every run is 12 labels. It clicks tsmPrint once. A timer finds the print window, hands it to onWindow, then waits until lblmsg ends with "Printing completed" or lblerror is non-empty. It records PrtCntEdit, PrtContIn, lblmsg and lblerror and closes the window. There is no way to change a segment's length, print twice, or use a simpler layout. A window that onWindow closes itself matches neither wait condition, so the wait runs to its limit.

The fixes these tests back sit in the print forms. Closing used to sleep 500 ms and hope the worker had stopped. It now sets _bCancelled, joins the worker thread, and then stops the device; the HID form also closes it. picReDo_Click returns early while the worker is alive. The status polling loop breaks on _bCancelled. In the worker's finally block, _nDevPrintedPageCount is added to _nPrintedPageCount and then reset to 0, which probably guards against the same run's pages being added twice. Exceptions now show in lblerror instead of vanishing. I want each of these behaviours tied to a user-visible outcome rather than to its internals.

To get there I extend the helper rather than write three near-copies of it. An optional lengthC sets numlength after the segments are entered, which I expect applies to the selected segment C. A plain flag skips the repeat and numbering setup, so the run is just A, B and C, which is 3 labels times 2 copies, 6 in all. A prints count clicks Print that many times and clears seen before each click, so the result comes from the last window. The loop works only if PerformClick returns after the window has gone, probably because the window is shown modally; I still need to confirm that. The wait also ends when the window is no longer Visible, so a test that closes the window itself does not sit out the whole wait.

For the long last label I use bt1 with C at 57 mm. The comment records that this is two full chunks, 673 columns, so the label is still printing when the window polls. The counts must still read 12 and 12. For Continue I use usb and wait until PrtCntEdit reads "2", so the run is under way. Then I raise OnClick on picReDo and expect one clean run to 12 with no error. A second worker would probably show as wrong counts or an error.

The closing case uses hid-lzma, since that form now also closes the device on exit. The onWindow handler must act only on the first window. A captured closed flag makes it wait for PrtCntEdit to leave "0", close the window, and then ignore the second window. The second print is plain and must end at 6 and 6, "Printing completed" and an empty lblerror.

One edge is that after onWindow closes the first window, the helper still reads its controls and calls Close again. I expect that to be harmless, but the assertion only concerns the second window's values anyway. Existing tests keep their behaviour, since the new parameters default to 0, 1 and false.